The NPC movement helper no longer matches the shared enum definitions in PublicEnums. It refers to NPCMoveDirection members by names that the enum does not declare, and it imports namespaces that it does not use or that may no longer exist, so the project fails to build. The helper should reference the direction values exactly as the enum declares them, so the game compiles again. The direction strings in level data must keep mapping to the same movements.

The helper reads MoveDirectionString and switches on exact strings such as "Right", "Left", "Up", "Down", the four "Cross" diagonals and "None", assigning the matching NPCMoveDirection value. The assignments use capitalised member names like Right and CrossDownLeft. Judging from what the build needs, the enum probably declares most of these in lower camel case (right, left, up, down, crossDownRight, crossDownLeft, crossUpLeft) but keeps CrossUpRight and None capitalised. The casing is unclear and inconsistent, but each reference has to match the declaration exactly. The file also imports Characters.NPCs, Characters.Helpers.Players, Characters.Helpers.Weapons, Levels.Helpers and World.Helpers, and nothing here seems to use them.

I could rename the enum members to a consistent PascalCase instead. That would ripple into every other consumer, and the related NPC, field-of-view and wire-shuffle code is already being aligned to the existing PublicEnums names (NPCType.neutral, FieldOfViewDirection.None, WireShuffleType.FourFive and others). So I will change only the references and leave the enum alone. The case labels stay as they are, so existing level data strings keep working.

Before I build, I will check each member name against PublicEnums, especially the odd CrossUpRight, and I will confirm that dropping the unused usings does not remove anything this file depends on. A test should feed each of the nine direction strings and check that the intended movement value comes out. It should also confirm that the capitalised input strings are still the ones recognised.